The hammer power-up coroutine keeps a second local name for the token it is about to break, and every later step (resetting NaoPodeChecarQuebraAgora, the CheckPreso test, the QuebraSeTiverAlgo call and the repeat condition) goes through that copy. Two names for one object make the coroutine harder to follow. It should refer to the target token one way throughout, with the hammer's animation, sound, break and repeat behaviour exactly as they are now. This belongs with a wider tidy-up of redundant casts and aliases in the game scripts.

Inside the `if (tokenToKill)` branch, the coroutine copies `tokenToKill` into a local called `Kill`, tweens the hammer sprite towards the token, and waits 0.3 seconds. It then uses `Kill` to set `Anexasdoem.NaoPodeChecarQuebraAgora` to 0 and to call `QuebraSeTiverAlgo` when `Anexasdoem.Token.CheckPreso()` is false. It plays the hammer sound, waits another 0.5 seconds and computes `Repete` from `Kill.Anexasdoem`, `Kill.PresoPattern` and `Kill.Info.TipoToken`, along with the earlier `OldPresoPattern`. The tween target is already computed from `tokenToKill` directly, so the method reads through two names for one object.

I plan to drop `Kill` and use `tokenToKill` everywhere. The one thing to confirm is that an alias taken before a yield cannot differ from the original after it. In this block nothing reassigns `tokenToKill` between the copy and its uses. I still need to check that it is a local of this coroutine and not a field that other code can reset during the waits. If it is only local, the two names always point to the same object and the rewrite is purely cosmetic. Null behaviour doesn't change either: the member accesses after the waits are identical whichever name they use.

Nothing else has to change in this method. The same tidy-up covers other scripts, such as the redundant `(GameObject)` casts on `Instantiate` and the `token as Component` step. A test should pin down that one hammer use on a chained, rock or high-type token still breaks it when `CheckPreso` is false. It should also confirm that `Repete` comes out the same as before for each obstacle pattern.